The device-preparation step for loading does not build against the current model and shared enums. It still uses RunningMode.Receiver and TaskResultCode.Success. It also has an ambiguous IDevice reference. The step should compile again, take its backup and set DeviceCheck under the intended conditions, and match the rest of the models layer.

Execute takes a settings backup unless OriginalRunningMode is RunningMode.Receiver. The connection check sets PrepareResult.DeviceCheck only when the task's ResultCode equals TaskResultCode.Success. Elsewhere in the models layer these values are being renamed or replaced: other files now compare against TaskResultCode.Complete and TaskResultCode.Error, and use RunningMode.Online. IDevice also exists in both ModelInterfaces and Models.Internal, so an unqualified reference can be ambiguous. Sibling files already settle this with a using alias, and I add the same alias here, pointing at Models.Internal.IDevice.

I could qualify every IDevice use instead, but the alias matches the other files and keeps the body unchanged. The backup rule changes meaning: it now skips the backup when the device started Online rather than in receiver mode. I need to confirm that Online is the intended state and not just a rename. DeviceCheck stays strict, true only for Complete. A test should pin down that Complete gives DeviceCheck true and that any other result code gives false. It should also check that no backup is taken for an Online start and that one is taken for every other starting mode.